The shop has only three tabs: diamonds, gold coins and the graph/fragment shop. There is no way to open the car-girl shop from the shop window. Opening the shop for the girl shop type (4) falls back to the diamond tab. The girl list is also filled from the wrong config list. Players should be able to pick a girls tab. It should list each girl as a buy row, where the first click activates her and later clicks buy a use for diamonds. When diamonds run short, the buy should be refused with the usual tip.

The problem is in two places. First, getTitleInfoList builds exactly three tabs in a fixed order: Shop_Diamond, Shop_Gold and Shop_Graph. showShop maps shop types 5, 1 and 15 to tab indexes 0, 1 and 2, and sends any other type to tab 0, so type 4 lands on the diamond tab. Second, getGirlInfoList copies every entry of DataConfigModel's m_InfoList into m_ItemInfoList. The girl rows should come from m_typeList, which is probably the per-girl-type list rather than the full model list, so the rows would be wrong even if the tab existed.

The fix is to append a fourth tab for ShopType.Shop_Girl, titled with the "GIRL_15" string, after the existing three. Appending keeps indexes 0–2 stable, so I only need to add case 4 mapping to tab 3 in showShop. The doc comments need updating because they count the tabs and describe the mapping. The switch works on raw numbers, so the tab order and the case values must stay in step; I note that rather than restructure it. getGirlInfoList should read m_typeList for both the count and the indexing.

More must change elsewhere. ShopPageGrid needs to hand each ModelConfigInfo to a UIGirlBuyItem so the rows render and handle buy clicks. The activate-then-buy flow and the diamond check live outside this class and still need a look.

A test should open the shop and click grid child 3. It should click Girl_0's buy to activate her, then click again with too few diamonds and expect the "SHOP_0" tip. After topping up, one more click should raise remainTimes to 1 and deduct the cost from the diamond balance.